The scale-based unit price lookup is hard to follow. It mixes the "no scheduled price" check with the size check, then re-tests the schedule list in an else-if. Make its flow plain and match the size- and weight-based price lookups, with no change in results.

Right now the method asks whether the schedule list is null or empty and `sizeId` has a value. If so, it reads the price from `itemMeasurementTypeScaleRepository`. Otherwise an else-if checks the list again and takes the first scheduled `unitPrice`. When the list is empty and `sizeId` is null, both branches are skipped and 0.00 is returned. That outcome is correct, but the reader has to work it out from two compound conditions. The size and weight variants have the same shape with a nested `if (sizeId.HasValue)`, so I am giving all three the same layout.

I branch only on whether a schedule exists. Inside the empty case, a guard clause returns `unitPrice` early when `sizeId` has no value. The remaining branch becomes a plain else, because a non-null, non-empty list is the only case left. Nesting the size check would also keep the behaviour, but the early return reads flatter and matches the sibling services. Tests should pin down three cases. A scheduled price wins. An empty schedule with no size yields 0. An empty schedule with a size returns the repository price, or 0 when nothing matches.